The model's working-time vocabulary has been renamed: status values, attendance status values and booking-pair validity values now carry new names. The pairing code that groups time bookings into start/end pairs and rates each pair still refers to the old names, so the core project no longer builds. I want this code to speak the new vocabulary while pairing exactly as before. In particular, a pair with no start or no end should now be reported as a missing booking rather than an invalid one, matching how the rest of the system describes these cases.

Today the pairing loop starts with previousBookingStatus set to WorkingTimeStatusType.Invalid. A booking whose status is Started or AlreadyStarted opens a fresh pair only when the previous status was Ended or Invalid. In that case an unfinished pair that already has a start is emitted first, and the new booking becomes First. An Ended booking always closes the current pair by setting Second, even when First is null. An Invalid status is only logged. The attendance pass starts from AttendanceStatusType.Invalid. The validity check returns FirstBookingInvalid when First is null and SecondBookingInvalid when Second is null.

None of those members exist under those names any more. The status calculator now yields Unknown, NoWorkingTime, WorkingTime and Break, with Unknown as its fallback. So I map Invalid to Unknown, Ended to NoWorkingTime, and Started to WorkingTime. The second start-like status becomes OfficalAbsence. I keep that spelling exactly as the enum declares it, odd as it looks, because otherwise the code will not compile. The attendance seed becomes AttendanceStatusType.Unknown. The two validity results become FirstBookingIsMissing and SecondBookingIsMissing. I could add obsolete aliases in the model to keep the old names compiling. But the callers in other files are being moved to the new names as well, and two names for one value would only blur which meaning is current. A plain rename keeps the control flow untouched, which is the point.

Some behaviour needs checking rather than assuming. Break has no case of its own in this switch, so it falls to the default branch. What that branch does still needs a look, so a break does not silently change pairing now that the names have moved. A few comments still say FirstBookingInvalid and "invalid state", and I should bring them in line. The log text "Unknown working status" already fits. I should also confirm whether any persisted or serialized values depend on the enum names rather than their numbers. If so, renaming the members could affect stored data.

Tests should cover:
- A normal start followed by an end gives one valid pair.
- An end with no prior start gives a pair rated FirstBookingIsMissing.
- A start left open gives a pair rated SecondBookingIsMissing.
- A second start while already working keeps First on the earlier booking.
- An Unknown booking is carried in the pair's bookings without opening or closing anything.
- An OfficalAbsence booking opens a pair just as WorkingTime does.